The test harness can only build the start scene (0) and the bedroom (11). The bathroom scene (5), where the child dresses and brushes their teeth, and the tooth-brushing scene (3) cannot be loaded, so nobody can play them in tests or check them.

Both scenes should be buildable. The player should be able to close the instructions and dress in the right order, with the hint clouds following along. Brushing should move to scene 3, which plays its animation and then returns to the map. Each scene's quit button should exit the game.

Sceni keeps a dictionary, graditelji, that maps a scene index to a builder method. Today it has entries only for 0 (Zacetek) and 11 (Spalnica). Those builders create named objects with Predmet and attach scripts with Na<T>, passing draw order, position and tag where needed. Indices 3 and 5 have no builder, so the bathroom and the tooth-brushing scenes cannot be set up. Adding two entries and two builder methods in the same style fits the existing pattern. A generic reflection-based loader would be more than this needs.

For the bathroom, I have to recreate the objects the scripts expect and wire their inspector fields by hand. The kopalnica object is assigned to majca.aobjekt. Each clothing piece points to the one before it: hlace.majcaobjekt, then cevlji.hlaceobjekt. zobna1 and oblaki_navodila need all the pieces. bo needs col1 to col3, and NavodilaHandlerKopalnica needs its list of instruction panels. Order matters. Plain sprites such as navod and the clouds 1, 2, 3 and 4a probably get looked up by name when the scripts start, so I create them before any script that needs them. The instruction panel and its close button go under a Navodila parent, so hiding that parent hides both. I give the clothes distinct starting positions (5,2), (5,0), (5,-2) and (5,-4). A test can then tell whether a piece moved or stayed where it was.

Scene 3 needs an Animator on trajanjeZob, which probably sets an animation state. Scenes will probably need an animated object more than once, so I add a small Animiran helper that wraps Predmet and attaches an Animator. I could put the Animator inline for this one use, but the helper keeps the builders short.

Tests should pin down several things. Closing the instructions hides the Navodila group and shows the first cloud. A piece clicked out of turn stays in place. Dressing in order moves each piece and ends on cloud 4a, with the earlier clouds gone. Clicking the toothbrush too early keeps us in scene 5. After a full dress and brush we are in scene 3 with trajanjeZob showing the AliUmiva animation, and after about five seconds we are back in scene 1. Each quit button hides the col objects and calls Application.Quit. One expected shoe position is -1.225, which the state printer's number formatting would currently round to two decimals. That formatter needs to allow a third decimal for the check to work.